The TCP and UDP connection classes each carry their own copy of the peer host, port and socket fields, and of the same close and write code. This includes the Mono workaround that shuts the socket down before closing it. A fix to one copy can easily miss the other. Both links should share one implementation of this common behaviour.

Today UDPConnection and TCPConnection both derive from Connection, and each declares host, port and socket. Each also overrides close() the same way: it returns if the socket is null, calls Shutdown(Both) and ignores a SocketException, then calls Close. The Shutdown step matters because under Mono, Close alone does not wake a read blocked on another thread. Both write() overrides are a plain socket.Send. Only open() and read() really differ. The UDP side also keeps datagram buffering state, and the TCP side has a connect timeout and sets NoDelay.

I'll add an abstract SocketConnection between Connection and the two links. It will hold the protected host, port and socket fields, a constructor taking timeout, host and port, and the shared close() and write(). I prefer this to a helper both classes call, because these fields are exactly what the subclasses' open() and read() already use. The fields must be protected so the subclasses can still assign socket and read host and port. Behaviour should not change. A test should check that close() on a connection never opened (socket null) does nothing, and that close() still unblocks a pending read on both link types.